The Equals override on CompleteSimulationData stores its four sub-comparison results in variables called num, num2, num3 and value. These names say nothing about which comparison each one holds, which makes the method hard to read and review. I want each name to say which field it compares, with no change in behaviour.

Equals casts obj to CompleteSimulationData. It then compares powerTrainSelection, externalSelection and configSettings by calling Equals on the other object's field. For vehicleType it calls Equals on this object's field instead, with the other object's field as the argument. All four results are computed first and then combined with &&. Because num, num2, num3 and value are opaque, a reader has to trace each one back to its comparison, and the return order (num2 first) is especially confusing. I'm renaming each variable after the field it compares, such as powerTrainSelectionEqual and vehicleTypeEqual.

I'm keeping everything else exactly as it is: the receiver and argument order of each Equals call, the eager evaluation before combining, and the order of the terms in the return. Folding the comparisons into one short-circuit expression is tempting, but it would change when the field Equals calls run. The existing comments describe that evaluation order, so they stay accurate. No other code needs to change, and the existing equality tests should pass as they are.